The terminal-emulation session code still depends on the Velocity service layer. It uses that layer's action enumeration to read the emulator's pending actions and its connection option type to decide whether a printer is set up. Because of this, the session library cannot build or ship without the Velocity service. The goal is for the session to take its action ids directly from the native emulator interface and its printer setting from the host profile's own printer types. Beeps, displayed characters, keyclick changes and print jobs must behave exactly as they do now.

Today the action loop in this session class calls nativeInterface.GetNextPendingAction and keeps going until the result equals the int cast of Dorvoza.Velocity.Session.Action.None. Each case label is another cast member of that enum: the four standard beeps, the two custom beeps that read their parameters with GetActionParam, DisplayChar, the keyclick on and off pair, and the three print-job actions. When a print job is created, HostProfile.PrinterType is compared against ConnectionTypeOption.None. That comparison is probably why the file imports Dorvoza.Velocity.VelocityService. None of these types belong to the session. They are service-layer definitions that only repeat the ids the native emulator already reports.

The native layer is the source of truth for these ids, so I want the switch to use NativeActions constants directly: ActionNone, ActionBeepStandard, ActionBeepError and so on. That removes the int casts, and it removes the risk of the enum falling out of step with the emulator. Some names differ from the enum. KeyclicksOn and KeyclicksOff become ActionSetKeyClicksOn and ActionSetKeyClicksOff, and AddDataToPrintJob becomes ActionAddPrintJobData. I need to check that each pair carries the same numeric value, because any mismatch would quietly send an action to the wrong branch. The case labels also require every NativeActions member to be a compile-time constant, and I still need to confirm that.

I could keep a thin local copy of the Action enum inside the session namespace. That would still leave two definitions of the same ids, which is exactly the duplication I want to get rid of. The one thing outside code does need is a beep type for scripts that receive OnBeep. I'll keep a small ActionType class in the Dorvoza.Velocity.Session namespace, with Error defined from NativeActions.ActionBeepError. OnBeep already receives the raw anAction, so scripts comparing against ActionType.Error will see the same value they would have seen before, as long as the old enum's BeepError value matched the native one.

For the printer check, ConnectionTypeOption.None becomes PrinterTypes.None. This only compiles if HostProfile.PrinterType is actually typed as PrinterTypes, which needs a look. The value meaning "no printer" also has to be the same, otherwise a profile without a printer would start attempting print jobs and showing the failure toast. The rest of that branch stays as it is: the null-printer path still shows "printer_not_available", and the add-data and complete cases still go through printer.AddPrintJobData and printer?.CompletePrintJob.

Other files carry the same service-layer imports. Some only need unused usings removed. Others need the session-logging, key-mapping and sequence-parsing pieces they used from the service assembly to exist on the TE side. Those come along with this work, and I'll check that callers point at the new locations once the Velocity references are gone from the project.

A test should feed a fake native interface a scripted queue of action ids and assert several things. Each standard beep should fall back to BeepSupport only when OnBeep returns false. Custom beeps should read parameters 0 and 1, and also 2 for the volume variant, before the next action is dequeued. Keyclick changes should fire KeyclicksChanged only when the state actually flips. No print job should be created when the profile's printer type is None. Finally, the loop should stop on ActionNone. A separate check should pin ActionType.Error to the native beep-error id.